The text adventure has several small bugs. An "or" way never gives a choice that is open to a player holding any one of the listed items. The inventory line can show the same item twice after a way is revisited. An empty inventory is printed with stray text in front of the empty message. A doubled backslash in story text is not reliably printed as a single one. The config file is read with the wrong encoding. All of these should be fixed and covered by tests.

At present the "or" branch checks `adventure[global.way, 7]` for the keyword and splits column 11 for the item list. That does not match the column layout the "and" side and the rest of the row appear to use. I am moving the keyword check to column 12 and the split to column 10, so a row such as the herbalist's leads on when any one listed item is held. Column 13 currently adds its item on every entry to a way, which duplicates it in the list. I am guarding that add with `inventory.Contains`. In the inventory text builder, the empty case appends `Config.invEmpt` to whatever `list_of_items` already holds. Assigning it instead leaves the message standing alone. The config reader uses UTF7, so I am switching it to UTF8 to keep umlauts intact.

In the typewriter printer, `pret` keeps the backslash after an escaped pair. The code's own comment says three backslashes are therefore read as two escapes. I am resetting `pret` to '0' after a pair, so the next character starts afresh. The tests should pin down four things. The "or" row should lead on with a single item. The sentence "Du hast Schwert!" should appear without duplicates. An empty bag should print only the empty message. A custom CSV path containing `\\neu\n` should print as one backslash, followed by a newline.